When the user switches to a different collection sub-category, the page reloads, but the reload can be served from cache unless a refresh happens to be pending. As a result, the new sub-category can show stale content. Switching sub-category should always fetch fresh data.

CollectionSectionChangedCommandHandler only reacts when the selected sub-category differs from the current one. In that case it stores the new CategoryId in initialCollectionCategorySectionId and fires InitializePageAsync without awaiting it. The method's own comment says that reload runs with invalidateCache false unless a refresh is pending. That means a category switch can return cached data for the new section. The fix is to call RefreshAsync instead. That path is probably the one that bypasses the cache, and it still needs a look to confirm it reads initialCollectionCategorySectionId the same way. I would rather not pass a flag through InitializePageAsync from here, because reusing the existing refresh path keeps the behavior in one place.

The fire-and-forget call and the immediate TrackPage stay the same. The id is saved before both, so tracking still reads the new id. A null argument still throws. The summary comment needs updating to match. A test should check that changing category triggers a cache-bypassing load and that selecting the same category triggers none.